The shadow-idea insert and delete paths report progress and outcome with state values that do not mean what they should: the starting state reads like a database marker, success reads like a login, and failure does not match the rest of the data layer. Listeners that branch on the callback state cannot treat shadow ideas the same way as plans, keywords or extra ideas. New shadow-idea ids are also generated under an unrelated generator type. The code should report in-progress, success and failure consistently with the other data-access classes, generate ids of the shadow-idea kind, and build cleanly.

Right now the shadow-idea insert method creates an InsertAsyncCallbackEventResult, sets its State to MyAsyncCallbackModel.StateType.DB and its Totality to the list count. After the commit it sets State to Login, and in the catch block, after rolling back, it sets State to Error. The delete method follows the same pattern with DeleteAsyncCallbackEvnetResult: DB at the start, Login after commit, Error after rollback. None of these names describes a progress state in a way a listener can rely on. The sibling data-access classes each use their own vocabulary as well: the plan insert uses Chinese-named members, the keyword insert uses ToDo and Completed, and the extra-idea insert uses Start. Every consumer would need to know which class fired the callback before it could read the outcome.

The cause is that StateType has no single agreed set of members for "running", "done" and "failed", and each class picked whatever it liked. The fix is to settle on one triple, Active, Succeed and Failure, and use it the same way in every DAL insert and delete. For this class that means Active where the result is first built, Succeed right after transaction.Commit(), and Failure right after transaction.Rollback(), in both methods. I am deliberately not inventing new intermediate states or changing when the callback fires. Only the state values change, so the existing callback timing and the CurrentNumber = Totality assignment on success stay as they are.

The id generation has the same kind of problem. When model.Ideauuid is empty, the insert calls UUIDGenerator.NewUUID(key, MelrorixEnum.UUIDGeneratorType.wordstandard). That type has nothing to do with shadow ideas. The plan and keyword inserts are moving to Plan and Keyword respectively, so this call should use IdeaShadow. I will keep the behaviour that the generated id is only written to the parameter and never back to the model. That is outside this task, and the comment there already documents it.

Building against the consolidated model also brings in name collisions. MyTools probably exists in more than one imported namespace, because both RENNOTIA.Common and RENNOTIA.DalSqlite.Common are imported. ColumnName is probably ambiguous in a similar way. A using alias pinning MyTools to RENNOTIA.DalSqlite.Common.MyTools and ColumnName to RENNOTIA.Model.ColumnName settles this without touching any call sites. The other DAL files get the same MyTools alias. Qualifying every use instead would spread noise across the whole file for no gain.

Beyond this file, the other DAL classes need the same state triple, and their id-generator types need correcting: Plan, Keyword, and the fixes to OnlineType and EShadowExtraidea names already under way there. I still need to look at every listener of InsertAsyncCallbackEvent and DeleteAsyncCallbackEvnet. Any listener that compares against DB, Login, Error, ToDo, Completed or the Chinese members will quietly stop matching and has to be moved to Active, Succeed and Failure. Any serialised or persisted state values should also be checked, in case the numeric values of the enum shift. The delete method still never sets Totality, so its final report carries the default. I am not claiming to fix that here.

A test should insert a small list of shadow ideas and record the callbacks. It should check that a State of Active is seen during the loop when a progress callback fires, and that the final callback is Succeed with CurrentNumber equal to Totality. A forced failure inside the transaction should yield Failure and leave no rows behind. For an item with an empty Ideauuid, the stored id should come from the IdeaShadow generator type. Delete needs the matching Succeed and Failure checks.